The sample console program walks through several jobs (snapshot entities, per-user metrics) but never shows form metadata. A reader can't see how a module declares a form for an entity such as Pump, or what the client receives. The program should declare a form for Pump the way a module would and print the exported client-shaped metadata as JSON, like the other jobs.

Right now the program serializes a Pump snapshot and then runs the metrics job. Nothing in it touches the new form metadata service. I want a "Job 5" block between those two. It builds a FormMetadataService over DataContractModelMetadata, lets a builder configure it, and prints ExportMetadata() with the same json options. I put the declaration in a small PumpForms class implementing IFormMetadataBuilder rather than chaining off the service inline, because that is how a module would contribute its forms. The sample should teach that shape.

The chain needs to show the main moves:
- ShowRequired on Code with an explicit order.
- A group wrapping a collapsed section that holds Levels.
- Hide on Label, followed by ShowRemainingFields, so the output shows a hidden field and the fields that were not named.

Pump carries [DataMember] on its properties but has no [DataContract]. The exported TypeName comes from the model metadata's data contract name. The Motor test expects "Plant.Motor", so Pump probably needs [DataContract(Namespace = "Plant")] to get a meaningful name. I still need to check that adding it doesn't change the snapshot JSON printed earlier. The behaviour itself (ordering, hidden flags, collapsed groups, remaining fields) is already covered by the Motor tests. For the sample, the thing to verify is that it runs and the printed JSON reads sensibly, with Label hidden and the remaining fields present.